Combined meshes and squeeze detection give wrong results in some cases. When a mesh instance has a non-uniform scale, tangents in the combined mesh do not follow the surface correctly. The lighting-grouped combine also does not orient normals the way the plain combine does. Separately, a body caught between a floor and a press is reported as unsqueezed on frames where no physics step runs, so squeezes are missed at low physics rates. These cases should behave like the normal ones, and tests should pin them down so they stay correct.

The mesh-combine test already checks that a quad whose normal is (1,1,0), placed with a scale of (2,1,1), comes out with a normal along (0.5,1,0) normalized. That is the inverse-transpose rule. It does not check tangents beyond keeping the handedness in w, and the second quad probably has no meaningful tangents set. A tangent lies in the surface, so it has to be carried by the transform itself and then normalized. A tangent of (1,1,0) should come out along (2,1,0). If the combine treats tangents like normals, or skips the scale, the result is wrong for any non-uniform scale. I'll give the second quad explicit tangents with w of -1 and assert the direction at the first vertex of that instance. The existing w check on the last vertex stays as it is.

The lighting path, CombineWithLighting, builds its meshes separately from Combine. It probably transforms normals its own way, so I want the same inverse-transpose result there. Combining only the scaled instance b and reading the first normal of the first mesh checks that without new fixtures. If both paths turn out to share a helper for normals and tangents, one fix covers both. That still needs a look before I change the production code.

For squeeze, the present check seems to depend on contacts gathered during a physics step. On a rendered frame that runs no step, those contacts are probably empty, so the frame reads as "not squeezed". The fix I want is to hold the last step's result until the next step runs, rather than clearing it every frame. Clearing on rendered frames is the source of the missed squeezes. The existing assertions still have to hold: too short a contact gives zero, and no contacts gives zero.

In the test, I raise Time.fixedDeltaTime to 0.05 so that many frames pass without a step. I run the squeeze for 0.3 seconds with both contacts, and expect a positive count. I restore 0.02 before the assertion, so that a failure does not leave the slower physics rate set for the rest of the test.